The back button and the Android back key both misbehave. From a character's gameplay screen they skip the selection screen and go straight to the main menu. The Escape path also shows four interstitial ads in a row. Pressing back on the main menu, or after the selection screen has been closed, acts as if a screen were open. Back should step one level up: from a gameplay screen to the character selection, and from the selection to the main menu. An interstitial should appear only when leaving a gameplay screen, and only once. On the main menu, Escape should just click and stay there.

In both Update's Escape handler and BackFunctionality, each branch tests a field such as selectionMenu or char1Gameplay against null. Those look like the prefab references the screens are spawned from, not the spawned screens. They probably never become null, so every branch runs on every press. The first branch restores the main menu and destroys selectionMenuProp. Then all four character branches run one after another. In Update each of them calls BannerShow.Instance.showInterstital, which explains the four ads the current test expects. The visible result is always the main menu, whichever screen the player was on.

The fix is to test the live instances. The character branches should check char1GameplayProp through char4GameplayProp, which are the objects they already move, reset and destroy. The selection branch needs more care. While a gameplay screen is open, the selection instance still exists but is hidden. A plain null check on selectionMenuProp would still send the player to the main menu and destroy the selection. Checking selectionMenuProp.activeSelf tells "selection showing" apart from "selection hidden behind gameplay". Because the gameplay case keeps the selection inactive, at most one branch fires per press. I could instead track the current screen in a separate state field, but the Prop fields already hold that information. Keying off them keeps the existing branch layout intact.

In Update I also guard with selectionMenuProp != null. Escape can arrive on the main menu before the selection was ever opened, or after it was destroyed by an earlier back. Unity's overloaded null comparison treats a destroyed object as null once destruction has gone through. In those cases nothing should happen beyond the button click and stopping the audio sources, which run before any branch. The comment above the Escape block now says the interstitial is shown when leaving a gameplay screen rather than in each branch. That matches the new behaviour, since only the character branches call it and only one can match. BackFunctionality gets the same change to the selection and character checks, so the on-screen back button and the hardware key agree.

Callers of BackFunctionality and whatever spawns the Prop instances still need a look. I want to confirm that the fields are assigned from Instantiate and cleared or destroyed where I expect. I also want to check that the selection really is deactivated when a character's gameplay opens.

The tests should pin down each transition. Going back from a gameplay screen lands on MainCharacterSelectionPanel(Clone) with a click and no background music. Escape from a gameplay screen shows exactly one interstitial and lands on the selection. Going back from the selection after a previous round trip (play, back, play, back) reaches MainMenu with the music restarting, so no stale handler runs twice. Escape on the main menu, both on a fresh start and after play and back, only clicks and stays on MainMenu.